The measurement routines for ground bond, insulation, leakage current and the fourth (TF) measurement no longer build against the tester communication layer. Its reply-polling calls now hand back their status codes as plain integers. I want these four measurement loops to accept those codes exactly as returned, so a test run can poll the tester again. It should still go from "in progress" to a final result or to an error.

Each of the four measurement loops declares a local `resposta` as a byte. It seeds it with `ComunicaPC.RetErroMedidaEmAndamento` so that, if sending failed, none of the result branches match and only the error path runs. While `errroExec` is false, it then polls the tester and stores the reply in that same local. The `solicitaResposta*` methods are probably int-returning: the tests collect `solicitaRespostaIR` results into a `List<int>`. C# will not narrow int to byte implicitly, so these assignments fail to compile. I could cast each reply to byte, but that would quietly truncate any code outside 0–255 and could turn it into a valid status. Making the methods return byte would ripple into every other caller and into the tests. Widening the local to int is the smallest fix, and it keeps the full value the tester sent.

The seed constant is a byte, so it widens cleanly. Comparisons against the byte return-code constants still work, because both sides promote to int. I still need to check whether `resposta` is ever passed to a byte parameter or used where a byte is required; an index into `msgsErro` is fine as an int. The tests should pin down the IR sequence: "in progress" first, at least one update code, then "no error" with the final reading. They should also check that a tester error returns the cancel code and sets `codErroRecebido`.